The particle code still calls the Vector2D math helpers with `ref` for both the operands and the result. The call sites should say which arguments are read-only inputs and which are written outputs. That way the intent is clear, and read-only values such as `in` parameters can be passed without tricks.

In this emitter the position for a new particle comes from three Vector2D calls. Subtract takes PrevPosition minus Position into emitterDelta. Multiply scales emitterDelta by delta in place. Add writes Position plus emitterDelta into particle->EmitPosition. All three pass every vector argument by `ref`, so nothing marks the write target apart from the sources. I am probably aligning these calls with a Vector2D signature that takes `in` sources and an `out` destination. In that case the old `ref` calls no longer compile, and every call site needs the same edit. That includes the Normalize, Mix and the two-vector Multiply calls in the other emitters, for example in TransformPhysicsParameters, where `scale` and `environment` are `in` parameters.

The aliasing cases need a look. Multiply takes emitterDelta as both source and `out` target, and elsewhere Normalize is called with `position` as both source and target. The Vector2D implementations probably need to read their inputs before they write the output. Keeping the `ref` overloads would skip that risk, but it would keep the unclear intent. A test should check that EmitPosition equals Position + (PrevPosition − Position) × delta at delta 0 and delta 1. It should also check that the in-place scaling still gives the right result.